In the group-membership and search code of the access-control component, the loops over directory search results name their loop variable `result0`. The same methods also use a variable called `result` for their output, so the two read almost alike and are easy to confuse. The loop variable should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Two foreach loops iterate over `AdmSearchResult` items with a variable named `result0`. The first builds a `Sid` from the `objectSid` property and collects distinguished names into `currentMemberDNs`. The second adds distinguished names from a search built with `searcherBuilder`. Both methods also have a collection called `result`. So `result0` looks like a leftover suffix rather than a name that says what the variable holds. A reader can easily mix up `result.Add(...)` and `result0.Properties[...]`. I want to rename the loop variable to `searchResult`, which matches its type and keeps it clearly apart from `result`.

This is a rename only. I am not reshaping the loops or pulling the property access into helpers, because that would widen the change for no behavioural gain. Each loop variable is scoped to its own foreach, so nothing outside needs editing. I should check that no other variable named `searchResult` exists in either enclosing scope. If one did, the compiler would report the conflict. No new test is needed beyond making sure the build compiles and the existing membership tests still pass unchanged.